Several test classes carry their own copy of the same helpers: one that runs a job in a separate AppDomain and asserts no "failure" was recorded, and a polling loop that waits for a condition. The test suite should have one shared version of each, so fixes and timeouts stay consistent.

Today ElementDownloadsFromTheResourceFolder creates an AppDomain named "resources", runs DownloadElement through DoCallBack, asserts that GetData("failure") is null and unloads the domain in a finally block. TwoOnlineTemplatesOfOneCategoryAreListed repeats that same block with a "templates" domain. Two other test classes each define a private Until that does what WaitFor here already does. I'll pull the domain block out of the test into an internal static helper in PanelsTests that takes a CrossAppDomainDelegate, with a neutral domain name. I'll also make WaitFor internal so the other classes can call PanelsTests.WaitFor and drop their Until copies, along with the Stopwatch and Thread usings they no longer need. A separate shared utility class would be tidier, but both helpers already sit here, and this keeps the change small.

One difference to accept: the slider tests' Until gave up after 2000 ms, while WaitFor allows 20 seconds. Passing tests are unaffected, and a failing one just takes longer to report. No new test is needed. The existing download, template-listing, play-strip and undo tests should still pass through the shared helpers.